The loops that set the localized damage-type labels in the encyclopedia each use a different throwaway index name (a, b, c), and CloudController's disable loop uses a as well. This is inconsistent with the usual C# convention and makes the code slightly harder to scan. I want the loop counters named uniformly, with no change in behavior.

In EncyclopediaController, three consecutive for-loops assign a prebuilt colored, localized string to every element of PhysicalFire, ElectricalEnergy and EnergyVoid. Their counters are a, b and c. Each counter is scoped to its own loop, so the distinct letters serve no purpose and suggest a dependency between the loops that does not exist. CloudController's EnabelDisableObjects has the same pattern, with a indexing ItemsToDisable. I'll rename every one of these to i, which is safe because each loop declares its own counter. The shared text variable is reassigned between the loops, not inside them, so it is unaffected.

I could convert the loops to foreach. I'd rather keep them as indexed for-loops so the change stays a pure rename with the same iteration bounds and assignments. The typo in EnabelDisableObjects is tempting to fix, but renaming a method could affect callers, so I'll leave it alone here. No new test is needed. The labels and the enabled or disabled objects should look exactly as they do now.